The numbers UIAssessmentStatus assigns to its statuses do not match how the device table's uiAssessmentStatus column and the device search's status filters number them. As a result, statuses read from the database or used in searches come out wrong. The enum should use their numbering: none 0, passed 1, not assessed 2, low to high risk 3 to 5.

At present UIAssessmentStatus puts Unassessed at 0, Spinner at 1, NotApplicable at 2, Passed at 3, and the risks at 4 to 6, with Error at 7. The device table's uiAssessmentStatus column and the search's status filters use a different scheme: passed 1, not assessed 2, low, medium and high risk 3 to 5, none 0. Casting a stored column value to this enum, or an enum value to a filter, therefore lands on the wrong status. I renumber the enum to that scheme and keep the aliases (UnAssessed, AssessedSuccess, AssessedLowSeverity and the others) tied to their new values. NotApplicable takes 0 as "none", Spinner moves to 6, and Error stays at 7. The alternative would be to translate at each read and filter site, but that spreads the mapping around. Making the enum match the stored numbers keeps plain casts correct.

Any code that persisted or compared the old raw numbers, such as hard-coded integers or the filter flags High, Medium, Low, Passed and NotAssessed, probably needs a look. The search filter now defaults all of those flags to true. I also want to check whether ToString output of the aliases matters anywhere. A test should pin the stored values of each member: Passed 1, Unassessed 2, LowRisk 3, MediumRisk 4, HighRisk 5, NotApplicable 0. It should also cover a round trip of a device's status through the column.